Some static fields in the TikTokShopManager partial class have meaningless single-letter names (a, c, d). They guard product linking, price/quantity sync and refresh-token warning throttling, so readers can't tell which lock protects which run. Rename them to say what they do, keeping behaviour exactly the same. This makes concurrency bugs easier to spot.

The manager declares four static SemaphoreSlim(1, 1) gates and one ConcurrentDictionary<int, DateTime>. Two of the gates, _listingUploadSemaphore and _ordersGate, already have descriptive names. The others are a, d and c. In this file, SyncPriceQuantityAsync waits on d, for zero time or for ManualRunWait depending on waitForRun, and sets IsBusy on failure. The second method here waits on d for ManualRunWait. Both release d in finally. The comment above the fields lists the runs in order: linking, listing upload, orders, price and quantity sync. Read against that, d is the price/quantity lock and a is the linking lock. c holds the last refresh-token expiry warning per account.

I'm renaming them _priceQuantitySyncSemaphore, _linkingSemaphore and _refreshTokenWarnings, which matches the underscore style of their neighbours. This is a pure rename. Every WaitAsync/Release pair must keep pointing at the same instance, or two runs could share a gate or a lock could go unreleased. The rename touches the field declarations, the linking code and the token-warning check, and any remaining use elsewhere in the partial class probably still needs a look. The build catches missed references. A test should confirm that a second overlapping price/quantity sync still reports IsBusy.